The routine that copies common codes from the MES table into the local XPCCODE table names its working object NW. That name does not say what the object holds, and it reads as if borrowed from the line copy. The variable should have a name that matches its COM_ fields, so the sync code is easier to read and maintain. Behaviour must stay the same.

Right now the method turns the fetched DataTable into a list of XMESCODE and creates a single XPCCODE called NW. It calls XPCCODE_DEL with that object to clear every local common code. Then, for each row, it sets COM_Idx to 0, copies the category, category name, code, code name and iSeq, and calls XPCCODE_SET. The name NW has nothing to do with the common-code fields, while every property uses the COM_ prefix. I am renaming the variable to COM so it matches those fields. I am also giving the XPCBAD variable in the bad-info screen, now XBocketLot, a name that fits its type.

This is only a rename of two local variables. The single object is still reused across iterations, and the delete-then-insert order, the zero index and the true return stay exactly as they are. No callers or stored procedure parameters change. There is nothing new to test. A quick sync run that shows the codes still arrive in the local table is enough.